The well-known directory object identifiers are named inconsistently. The same business-units container is referred to as both `BusinessUnits` and `BusinessUnitContainer`, and the root DSE appears as both `RootDse` and `RootDSE`. Each well-known object should have one clear, consistent name so callers stop guessing.

Here, `GetBusinessUnit` and `GetBusinessUnitAsync` bind an `adm-BusinessUnit` object under the container identified by `WellKnownDirectoryObject.BusinessUnits`. Elsewhere, the requirements handler refers to what is probably the same container as `BusinessUnitContainer`. That drift runs through the whole enum. Roles, reports, custom commands, the Microsoft 365 container, service settings and the root DSE all carry ad hoc names. I'm settling on one naming scheme. For this file that means `BusinessUnitsContainer`, the same name the requirements handler switches to. The other call sites move to their own new names, such as `SecurityRoles`, `Reports` and `BackendRootDse`.

I could keep the old names as obsolete aliases. But then both spellings stay valid and the ambiguity survives, so I'll rename outright and let the compiler find every remaining reference. Call sites I haven't updated still need a look.

Behaviour must not change. The sync overload still throws `ArgumentNullException` for a null key. The async one still passes null through to `BuildCriteria`, which per its comment throws `DirectoryObjectNotFoundException`. A test should pin both null-key paths. It should also check that a valid key resolves a business unit under the renamed container.